When a receipt's details are grouped by owner for distribution, every group uses the distribution rule of the receipt's first detail's owner, so owners other than the first get the wrong rule. Each group should use its own owner's rule. Also, a receipt where no group produces SQL should not run an empty statement.

Inside the loop over item1 groups, svcDist.Initialize gets ownerXdisributes[ds.First().OWNER_ID]. The groups are keyed by item1.Key.OWNER_ID, so a receipt that mixes owners has every group distributed by whatever rule belongs to the first detail's owner. That is the bug. The fix is to index the dictionary with item1.Key.OWNER_ID. A missing owner still throws and rolls back that receipt, same as today. Only the key changes. The comment needs updating to match.

After the loop, ExecuteSqlRaw always runs ExecSql.ToString(), even when every group hit the continue on the eqty check and added nothing. I'll guard it with ExecSql.Length > 0 and keep calling Commit either way. A test should build a receipt with two owners whose rules differ and check that each group's quantities follow its own owner's rule. A second test should cover a receipt where every group is skipped and check that no SQL is executed and the transaction still commits.